The DXF reader in the v2 namespace still talks to the geometry library the old way, and it needs to build and behave cleanly against the v2 geometry library. The distance helper it calls for TEXT alignment and for spline control-point cleanup is no longer where the reader expects it. The default extrusion vector (0, 0, 1) set up for INSERT, TEXT, MTEXT and SPLINE is built from integer literals, so it may not reliably reach the floating-point constructor. Imported entities must keep the same default normals, the same text end points and the same duplicate-point removal as before.

The entity readers each start by building a default normal with new CadGeos.v2.CAD_VECT(0, 0, 1) before parsing group codes. ReadTEXT computes the distance between puntoPrimario and puntoSecondario in the XY plane, both when flagH == 4 and in the fallback branch. It then rebuilds the second point through CadLine.LinPntLengthAng at the given angle. ReadSPLINE measures consecutive control points with CAD_PLANE_NONE and drops one when bDouble holds, indx is 0 and the distance is below m_setObj.mEpsQuote. All three distance calls go through CadGeos.v2.GeoMath.GeoDistancePntToPnt.

The reader is out of step with the v2 geometry library. The distance routine is probably reached through the CadGeo class in v2 rather than GeoMath, so these calls have to point there. The CAD_VECT constructor probably has more than one overload. Integer literals risk binding to an integer overload or making the call ambiguous, while the vector is meant to hold doubles. Writing 0.0, 0.0, 1.0 makes the intent explicit and settles which overload is chosen.

I keep the fix to qualifying names and literals, and the plane argument stays as it is at every site. The geometry side is also gaining a convenience wrapper for XY distance. I could switch the two TEXT calls to it, but the existing calls pass CAD_PLANE.CAD_PLANE_XY while that wrapper uses CAD_PLANE.PL_XY. I would need to confirm both name the same plane before swapping. Calling CadGeo.GeoDistancePntToPnt with the same plane enum as today carries the least risk and keeps the spline call, which uses CAD_PLANE_NONE, on the same path. The same literal change belongs in the other places that build a default (0,0,1) vector: the EntityPOLI constructor and the panel face setup using vTmp. The 3D point writer's parameter type also needs the v2 namespace so the writer matches the reader.

The logic around these calls stays as it is. The flagH == 4 branch still recomputes the second point and sets flag to 0. The else branch does the same. The spline loop still breaks when indxF reaches ControlPointCount, and it still removes only when the distance is strictly less than mEpsQuote, so a gap exactly equal to the tolerance keeps the point. What I have to watch is whether CadGeo.GeoDistancePntToPnt, with the plane argument, gives the same results as the GeoMath version. That matters most for CAD_PLANE_NONE, which should stay a full 3D distance, and for CAD_PLANE_XY, which should ignore Z. If the new routine handled planes differently, text alignment or spline cleanup would change without any visible error.

Other readers in this library, not only INSERT, TEXT, MTEXT and SPLINE, may still call GeoMath or pass integer literals to CAD_VECT. I need to search the project for both patterns and bring any leftovers into line. Otherwise the build breaks in one place, or overload choice differs from entity to entity.

Tests should check that an INSERT, TEXT, MTEXT or SPLINE with no 210/220/230 group codes comes back with a normal of exactly (0.0, 0.0, 1.0). A TEXT with flagH == 4, and one with no alignment flags, should produce the same second point as before for points that differ in Z, which confirms the XY-only measure. A spline with a repeated first control point closer than mEpsQuote should lose that duplicate, and one whose gap equals the tolerance should keep it.